Report time slices run past the end of the requested range. A day or month report whose end time falls mid-day or mid-month gets a last slice that stretches to the next midnight or the same day next month, so it covers data outside the range. Also, switching to another archive database, or back to the local one, leaves the archive opened before still open.

The day and month slicing loops both work the same way. They start from the current slice start, take midnight of that day, and add one day or one month. The result becomes the slice end and the next slice start, until the start reaches endTime. Nothing bounds that computed end, so the final slice almost always overshoots endTime. Any query over that slice pulls in extra records. I clamp the end to endTime in both loops. I prefer that over changing the loop condition or cutting the slice later, because every consumer of segementTimeDic then sees correct bounds. The key is built from the slice start, so it stays the same. A range ending exactly on a boundary is unaffected, and the loop still ends because the clamped end becomes the next start, which is not less than endTime.

In SwitchDispDatas, _processfreesql is simply reassigned. An archive opened earlier is never released and probably keeps its file locked. I dispose the current instance first, but only when it is not _localfreesql, since the program's own database must stay open. Tests should check that the last day and month slices end at endTime. They should also check that after switching away from an archive, its file can be opened exclusively, while the local database remains usable.